In CanAddItem, the local holding the target inventory's per-item counts is called `tcopy`. The name reads like a copy and tells nothing about what the value holds, so the cap check is hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

CanAddItem fetches the target inventory through GameRules<MyChildRules>.Get<GameInventory>(toInventoryName) and calls GetInventoryItemCount(). It stores the result in `tcopy`. It then returns true when the number of keys is strictly below _maxUniqueItemsAllowedAtTargetInventory, or when _gameItem.Name is already a key. The name `tcopy` suggests a copy. Nothing here shows it is one, and it says nothing about the item counts keyed by name. I am renaming it to `targetItemCounts`, which matches the comments about counting keys and names already held. This fits the other renames in this pass, such as `canCommand`, `at`, `dueDocuments` and `strings`.

This is only a rename. The call, the strict less-than comparison and the ContainsKey short-circuit stay as they are, and the comments still hold. There is no public surface to update. A test for CanAddItem's behaviour should give the same results before and after. It should cover four distinct names held under a cap of 4, where a fifth name is refused and an already-held name passes.